Two problems in the tank-measurement and pricing business code. First, the PFCBI tank-measurement query creates a web client and never releases it, so every call leaves its connection resources to the garbage collector. The client should be released as soon as the query finishes, whether it succeeds or throws. Second, the "latest price on or before a date" lookup gives wrong results when a shift is given. The shift limit is applied to every earlier date, so a price set in a later shift on a previous day is ignored. Only the requested date should be limited by shift.

In the else branch that queries PFCBI, the code creates an ExtendedWebClient. It applies the pf248 profile timeout only when that value is positive, logs the effective timeout, and sets the credentials. It then calls DownloadString, logs the reply (or "NULO") and loads it into xmlRetorno. Nothing disposes the client. If DownloadString or LoadXml throws, the client is left to the finalizer, and under repeated calls that can hold connections open. I want to wrap the whole block in a using statement, so disposal happens on both the success path and the exception path. The timeout, logging, credential and parsing behaviour stays exactly as it is.

The price lookup adds Le("DataMovimento", dataMovimento) and, when turno > 0, adds Le("Turno", turno) with no other condition. That shift bound applies to every row. Take a request for date D, shift 1. A price from D-1, shift 3 is excluded, even though it is the latest price in effect when shift 1 of D begins. Ordering by date descending and then shift descending cannot repair a row that was filtered out. The correct predicate is DataMovimento < D OR (DataMovimento = D AND Turno <= turno).

I considered two other approaches. One is to run two queries, first the current date by shift and then a fallback to earlier dates. The other is to filter the rows in memory. A single Or/And restriction keeps one round trip and keeps the existing ordering and single-row result. The turno <= 0 path stays untouched. The comment above the condition and the method summary both describe the old rule, so both need updating. A parallel method in a sibling class has the same web-client leak and the same shift logic, so I will change it in the same way. Callers that relied on the old exclusion still need a look, though the old result was probably just wrong for them.

Tests for the lookup:
- date D, shift 1, only a D-1 shift 3 price exists: that price is returned.
- D has a shift 1 price and a shift 2 price: the shift 1 price is returned, not the shift 2.
- a turno of 0 ignores shifts entirely.

For the client, a test should confirm that it is disposed when DownloadString or LoadXml throws.